The loading window's background worker field is named with a misspelling ("backgroungworker"), and its handler methods carry the same typo. This makes the code harder to read and search, and it stands out to anyone maintaining the window. Rename the field and its DoWork and RunWorkerCompleted handlers to clear, correctly spelled names. Behavior must not change: the same work runs, the window still closes before the caller's completion handler fires, and the public events stay as they are.

Today LoadingBackgroundWorker holds a private BackgroundWorker field called backgroungworker. The constructor attaches Backgroungworker_DoWork and Backgroungworker_RunWorkerCompleted before Window_Loaded starts the worker with RunWorkerAsync. The DoWork handler forwards to the public DoWork event. The completion handler closes the window and then raises RunWorkerComplete. The only problem is the misspelled name. I'll rename the field to worker and the handlers to Worker_DoWork and Worker_RunWorkerCompleted. A shorter name is enough because the class already says what it is. I'm leaving the public DoWork and RunWorkerComplete events alone, since callers subscribe to them and renaming them would break those callers.

All the renamed members are private, so nothing outside the class should depend on them. Still, I'll check the XAML to make sure it doesn't wire any handler by the old names. It should only hook Window_Loaded and Grid_MouseDown, which keep their names. I'll also search the project for the typo elsewhere, in case the same misspelling was copied into other files. The ordering stays exactly as it is: handlers attached in the constructor, work started on load, and the window closed before the caller is notified. No new test is strictly needed. An existing check that the window closes and the result reaches RunWorkerComplete would confirm the behavior still holds.